The screens test class holds a touch-gesture test for DetectTouchMovement that is being retired alongside several other small single-behaviour tests across the suite. It should go from this class so the class covers only the screens it is named for.

The test feeds two fingers moving apart into Input.SetTouches and runs DetectTouchMovement.Calculate. It then checks that pinchDistanceDelta drops to zero once both fingers stop. It also checks that with only one moving finger, both pinchDistanceDelta and turnAngleDelta stay at zero. Finally it resets the touches with Input.SetTouches(null). It works on static input and static gesture state, so the outcome of tests that run after it depends on that cleanup happening. It is probably being moved or dropped as part of a wider pass over the suite, since similar focused tests leave the game-data, HUD, items, UI framework and services classes at the same time.

I am deleting the whole method, including its Fact attribute, so the neighbouring ForgeCastsCloseInAsTheirPistonsStretch test keeps its own attribute. The Finger helper and the Input stub may still be used by other tests, so I leave them alone and will check later whether anything still calls them. If this gesture behaviour is still wanted, a test elsewhere should still pin down that one finger, or two fingers that have stopped, give zero deltas.